The import verbs each assemble the same thing by hand: the Jet connection strings for a firm's database and for one of its year databases, the Indian date setup, and an import dialog set to a firm, year and import type. The web import verb also builds its year-database path a third time for its query. These copies can drift apart, and a change to the folder layout or connection options has to be made in every place. The verbs should share one definition so they always open the same databases in the same way.

Today the plain import verb and the web import verb each build a `jet` prefix from the full data directory and "\Firm" plus the firm number. Each also appends "\Firm<n>.mdb" for the firm string and "\Yr<y>\WinAcc<y>.mdb" for the year string, calls `UseIndianDates`, and fills `ObvezaImportEntryFromExcel` with both strings, the firm and year numbers, and an `ImportType` parsed case-insensitively from a name. The web verb then opens its own `DBHelper` on `jet` plus the year path. That string lacks the ";Persist Security Info=False" suffix that the dialog's year string carries, so the two are already slightly different.

I'll put two functions in the import module. One returns a firm's connection string, or a year's when a year is given, with 0 meaning the firm database. The other calls `UseIndianDates` and returns the configured dialog. Both verbs call the dialog function. The web verb passes the year string to `DBHelper`, so its query reads the same database the dialog wrote to. I'd rather have the path helper take the raw directory and call `GetFullPath` itself than have callers resolve it first, because the web verb passes `rest(0)` straight in. The web verb's API properties, `ImportFromAPI`, and the report loop stay as they are.

One edge case: because 0 selects the firm database, a year of 0 would quietly open the firm database, so year numbers are presumably 1 or more. `UseIndianDates` now runs after the firm and year are parsed with `CInt`, which probably doesn't matter for plain integers. A test should check both connection strings for a sample directory, firm and year, and the dialog's properties and `ImpType` for a lower-case type name.